When a fixed-asset record is saved without a voucher, the system creates one under its own fixed-asset voucher kind. It should create an ordinary entry voucher instead. That way the default entry voucher property and the entry voucher rules apply, the same as for other modules that post entries automatically.

Right now, when `voucher.VoucherProperty` is null, this code fetches the default property for `VoucherKinds.FixedAsset` and calls `GetNewVoucher` with that same kind. Because `GetNewVoucher` replaces the object, the code then clears followups, and branch and lines are set afterwards. The balanced-kind check in the voucher business layer lists Entry, Recurring, PostDatedCheque, ScheduleVoucher and Expense. It does not list FixedAsset. So these generated vouchers probably escape the credit-equals-debit check. Depreciation, salary, stock transfer and real estate are all moving to `VoucherKinds.EntryVoucher`. I'm switching both the property lookup and the `GetNewVoucher` call here to that kind, and I'm keeping them in step. I'm not adding FixedAsset to the validation lists, because that would keep a separate kind alive that everything else is dropping.

Only the null-property path changes. A voucher that already has a property keeps it. Records already stored with the old kind still need a look. A default property must exist for EntryVoucher, or the lookup could come back empty. A test should save a fixed asset with no voucher. It should then assert the voucher kind is EntryVoucher, the property is the EntryVoucher default, the followups are empty and `IsCascadeSave` is true.